When two Brightcove repositories are created with different client IDs, secrets or account IDs, the second one's credentials replace the first's everywhere. Each repository should keep using the credentials it was created with, so that several Brightcove accounts can be used side by side.

Right now ClientId, ClientSecret and AccountId on the base repository are static properties. Every constructor that sets them overwrites the values for all existing instances. AccessTokenExpiredAt is already per instance, so one object can end up with its own token expiry but another account's credentials. The existing comment even notes this. The fix is to make the three properties instance properties, matching the token expiry. Keeping them static with a lock or a lookup keyed by account would still tie all instances to shared state. Other approaches are probably not worth the complexity.

Any code that reaches these through the class name has to change. One place builds an IngestRepository from BaseRepository.ClientId and the others, and it should pass the instance's own ClientId, ClientSecret and AccountId. Other static references still need a search, as does any static method that reads them. A test should create two repositories with different credentials and check that each keeps its own values, including the IngestRepository it creates.